The red packet dispatch activity gets stuck after a day ends. Once its state reaches Ended in the evening, it should return to Opening when the next day's round starts. Players should get the new day's rounds and a UI that matches them.

When the model is in the Ended branch, it sets the state to Ended, points currentRound at the last round, then walks redDispatchData.roundDatas against timeManager.ServerTime to find the next round. The round data there is probably still stamped with the previous day's times, so no round matches and the model never leaves Ended. My fix is to call ResetRoundDataByAppInfo before that loop, so the scan uses fresh round data. The branch that moves into a round already resets round data. There I also need ResetUIViewForStateChange, so an open view does not keep showing the old state.

The current test only covers a single day: 9.5, 10.1 and 22.0 hours after today. That never crosses midnight, so it cannot catch this bug. I'll move those same three points to yesterday (-14.5, -13.9, -2.0) and add 10.1 today. The expected states become Waiting, Opening, Ended, then Opening again. The UI should still open and close cleanly at each step.